NodeStack.Clone() returns a copy whose order is reversed: the node that was at the bottom of the original ends up on top of the clone. A clone should match the original top-to-bottom, so code that pops from a cloned stack gets the same nodes in the same order.

Right now Clone creates a new NodeStack and runs foreach over the inner stack, pushing each node into the copy as it goes. The enumeration goes top to bottom, so the original top is pushed first and finishes at the bottom of the copy. The existing comment says as much, so the reversal is acknowledged but not fixed. To keep the order I need to push the bottom node first. I'll call ToArray(), which I expect returns the nodes top first, the same order the enumeration uses. I still need to check that NodeStack's ToArray really behaves like Stack's. Then I walk the array from the last index down to 0 and push each node. Pushing one node at a time through the copy's own Push keeps any logic Push carries. That seems better than feeding the array to a constructor I haven't checked.

An empty stack gives a zero-length array, so the loop never runs and I get an empty clone. The copy is shallow, which is the same as today: both stacks hold the same Node instances. I'll update the comment to match. The "Code Not Tested" trace warning stays inside the loop as it is. A test should push several distinct nodes, clone, then pop both stacks and check they give the same nodes in the same order. It should also check that popping the clone leaves the original's count unchanged.